If the player enters a race and then sells or loses every usable car before race day, the race still opens and pushes the line-up with nothing to pick. On that day the player should instead see the "no car" event and be withdrawn from the entry, the same as retiring.

Right now CheckRaceDay looks for the next circuit of the entered grass race or grand prix that falls in the current week. When it finds one, it sets SAVEI_OPEN_RACE to that entry and pushes SubForm(20), the line-up. It never checks whether the garage has any car the line-up could use. If every slot is null, or every car has state_ 1 (under development), the player is left in a line-up with nothing selectable. I'll count garage_ slots that are non-null with state_ != 1 before opening. With zero cars, I play EVENT_CAR_NOTHING, then the same retire event a withdrawal shows: EVENT_RETIRE_NEXT when more circuits remain, EVENT_RETIRE_END otherwise. Then I call ed.Retire() and return true so time still stops. I'm reusing Retire instead of clearing the save ints by hand so withdrawal stays in one place.

The test enters the first entry, removes the only garage car, and sets the week to the first circuit's day. It should check that CheckRaceDay returns true, that event 137 has fired, that we are back at the top room, and that SAVEI_OPEN_RACE and SAVEI_ENTRY_GRASSRACE are both -1. The all-under-development case probably deserves its own test later.